Right now any page loaded in the web view can send print and smart-card messages to the native router, and the router acts on them whatever page sent them. Only the app's own pages should be able to start a print job or open a card reader session. A message from any other origin should be ignored: no printer or reader is touched, and no reply is posted. Requests from the app origin must keep working exactly as before. This matters because these messages drive real hardware attached to the device.

The router's HandleMessageAsync already accepts the sender's address in some callers. The RouterTests helper passes TestRouter.AppOrigin plus a trailing slash. But the smart card tests, the printing Send helper and the clearPushNotifications test call it with the JSON alone. So the origin is probably optional today, or at least not consulted for print and smart-card messages. A print request or a smartCardBeginSession from an unrelated page goes straight to PrintTcp or the SmartCard factory.

I want the router to compare the source against the app origin before it dispatches print and smart-card messages, and to drop the message silently when they differ. The other option the code suggests is to post a failure reply such as smartCardRequestFailed. I prefer silence, because that reply would go back into the foreign page and tell it the bridge exists. I'll probably also make the source argument required rather than defaulted. Then no call site can quietly skip the check, and every caller has to say where the message came from.

That means every test caller must now pass a source. For the smart card tests I'll add AppPage, presumably defined from TestRouter.AppOrigin, and pass it to each HandleMessageAsync call. Those are the begin/transmit/end round trip, the missing-reader/session/APDU theory and the unknown-session end. Their assertions stay the same. The printing Send helper and the notification test get the app origin as well. RouterTests' SendAsync gains a source parameter that defaults to the app origin, so existing cases are unaffected. Any production call sites will need to forward the real page URL, and I still need to look at how that URL is obtained.

A new test should pin the drop. It will configure PrintTcp and SmartCard fakes that record "tcp" and "card" in Calls. Then it sends a print message and a smartCardBeginSession from another origin. It should assert that neither request produces any posted messages and that Calls stays empty. Edge cases to watch include the exact string form of the source. The app origin with a trailing slash must match, and a different host must not. I also need to be sure that the smart-card failure paths, like a missing reader, are never reached for foreign messages.